The internal cash-server data enums have had their members renamed. Fiscal document types (sale, sale refund, buy, buy refund), the "unknown" long-running operation type, and several order, delivery and payment enums now use different member names. The V10 API extension layer and the V10 service code still refer to the old names, so the API no longer builds against the updated data model. The API needs to build and behave exactly as before. Public API enum values such as FfdDocumentType.SELL or OperationKind.UNKNOWN must not change, because external clients depend on them.

The extension class converts between the public V10 enums and the internal Brarovo.CashServer.Services.Data ones. For fiscal documents there is a switch from the internal FfdDocumentType to the public one. There is also a reverse conversion for a task. That reverse conversion switches on the public document type. If no case returns, it falls back to the task's IsRefund and IsBuy flags, since "DocumentType always wins over the flags". The operation conversions pair internal OperationType with public OperationKind. The public-to-internal direction has a default branch that turns any unlisted kind into the internal "unknown" value, so an unmapped kind is never rejected.

The cause is simply that the internal enums were renamed. The internal document types are now Sale, SaleRefund, Buy and BuyRefund. The internal OperationType.UNKNOWN is now Other. Every reference to an old internal name is a compile error. The meaning of each value is unchanged, so the fix is to point each internal reference at its new name and keep the pairing the same: Sale with SELL, SaleRefund with REFUND, Buy with BUY, BuyRefund with BUY_REFUND, and Other with UNKNOWN.

I keep the public side untouched on purpose. I could rename the public enums to match and so make the code look symmetric, but that would break the V10 contract for every client. The other obvious shortcut is to cast between the enums by their numeric values and drop the switches. That would depend on both enums having the same underlying numbers, which I have not checked and the rename does not promise. The explicit switches document the pairing, so I keep them and only change the internal names.

The edge cases are in the fallbacks. In the flag-based fallback, the nested ternary must still give BuyRefund when the task is both a refund and a buy, and SaleRefund when it is only a refund. It must give Buy when it is only a buy, and Sale when it is neither. The default branch of the OperationKind conversion must now produce Other, and the internal-to-public switch must map Other back to OperationKind.UNKNOWN. An unlisted public kind therefore makes a one-way trip to UNKNOWN, just as it does today. The internal operation values I am not touching, such as SEND_PLU and ADD_EMPLOYEE, keep their names, so their cases stay as they are.

The same rename affects other V10 files, and those need the matching change:
- VAT invoice checks compare PaymentSplitMode and now use SplitByDish and ByGuests.
- Delivery preparing, sending and cancelling use DeliveryStatus and now use Waiting and OnWay. ASSIGNED keeps its name.
- Donation unprocessing compares PaymentItemStatus and now uses Processed.
- The bill operations compare OrderStatus, which moves the other way, to BILL.
- Permission local names are now read through GetLocalName(), which needs a using for Brarovo.Common.Localization.

Any remaining files still need a build to find stray old names.

A test should pin down that each public FfdDocumentType round-trips to the matching internal value and back. It should cover all four IsRefund/IsBuy combinations when no document type is given. It should check that OperationKind.UNKNOWN maps to Other and that Other maps back to UNKNOWN. It should also check that a public kind with no explicit case still becomes Other rather than throwing.